Several bugs in the console link code. When the child's screen buffer is wider than 80 columns, the captured screen text comes out scrambled, with rows running into each other. Writing a range of bytes in screen-buffer mode types the whole buffer into the child instead of just the requested range. Stopping a link whose start failed can crash. Also, data arriving on stdout and stderr at the same time can reach handlers corrupted or swapped. Captured output should match what the child actually shows, and teardown should be dependable.

The screen capture reads the whole screen buffer into a CHAR_INFO array sized bufferSize.X * bufferSize.Y and then walks rows with cis[i * 80 + j]. ReadConsoleOutput lays the cells out row by row with a stride equal to the buffer's width, not 80. The existing comment even says rows are indexed 80 cells apart. That only works when the buffer is exactly 80 wide. Any wider buffer shifts each later row further off. I'll keep reading 80 cells per row, since consoleRect.Right is fixed at 80 - 1. The stride becomes bufferSize.X, and I'll reword the comment to say rows lie a buffer width apart.

The write path in screen-buffer mode decodes Encoding.ASCII.GetString(buffer) and ignores offset and count. A caller passing a slice, or a reused larger buffer, has stray bytes typed into the child's console as key-down records. Decoding with GetString(buffer, offset, count) honours the contract every other Stream-style write follows. I'd rather do that than copy the slice out first.

On stop, the code sets mIsRunning false and unconditionally calls mReadingThread.Join(). If starting failed before the thread was created, mReadingThread is null and the stop throws. CloseHandle then never runs, and neither does the cleanup in the try block after it. A null check in front of the Join is enough. The comment about Join waiting up to about a second for the current poll still holds. The handle-close ordering doesn't change.

The stdout and stderr read callbacks both assign to the shared field mData before raising MyDataReceived. The two streams complete on independent threads, so one callback can overwrite mData between the other's Array.Copy and the event call. Handlers then get the wrong chunk, or a half-filled one. A local byte array in each callback removes the sharing completely, with no lock needed. I still need to check whether anything else in the class reads mData. If nothing does, the field can probably go. Re-issuing BeginRead with a fresh 4096-byte buffer stays as it is.

For tests, the capture should be checked against a console whose buffer is wider than 80 columns, say 120. The known text on consecutive rows should come back line-aligned. A write with a nonzero offset and a short count should deliver exactly those characters. Stop should be called on an instance whose start threw, and it should return without an exception. Interleaved stdout and stderr bursts should arrive as distinct, uncorrupted chunks, each whole within its own event.